After a CIM file is picked in the Raptivity explorer, whether from the file dialog or from the recent list, the preview stays blank on systems where folder names are case-sensitive. The movie also gets XML, picture, sound and video paths that do not exist. The CIM builder puts a CIM's resources in a folder named "Content" beside the .cim file, but the explorer looks in "content". The explorer should find the movie and its resources in that Content folder on every platform, so CIM files can be previewed and used everywhere.

This class builds every CIM resource path the same way: the folder from Utils.GetFolderPath, then the literal "content\", then the CIM name from Utils.GetName(Utils.ParseFileName(...)), then an extension. There are three places. When a CIM file is picked, the preview .swf is loaded into axInteractivity.Movie only if System.IO.File.Exists finds it. Otherwise the movie stays empty, and the comment says so. The recent-file handler does the same check. The "getvar" FSCommand hands the movie xmlPath, picPath, videoPath and, only when Utils.IsActive is true, soundPath, all under that same "content\" folder.

The folder on disk is "Content". Other code already uses that spelling, for example the copy of the interactivity SWF from CIMPath & "Content\" in ApplicationController. On Windows the difference does not matter because the file system ignores case. On a case-sensitive file system, probably Mono on Linux, File.Exists returns false, so the preview stays blank and the movie is pointed at a folder that isn't there. The same wrong spelling also appears in ApplicationController, for the help .dat path and the XML copied into temp\Untitled1\Activities, and in MyRaptivityExplorerView's missing-resources check. Those need the same fix, or the explorer will report missing resources before the preview code even runs.

One option is a case-insensitive lookup: list the CIM folder and match whichever "content" directory exists. Another is to pull the segment into one shared constant or helper. I'm not doing either. The builder writes exactly one spelling, other code already spells it "Content", and a lookup would add file-system probing to every getvar call for no real gain. Changing the literal to "Content\" everywhere it's used for CIM resources keeps each line's shape and makes every caller agree with the builder. A shared helper would be a reasonable follow-up, but it's a larger refactor than this bug needs.

Edge cases: on Windows nothing changes, because "Content" and "content" resolve to the same folder. On a case-sensitive system, a CIM folder that was renamed to lowercase by hand would no longer be found. I accept that, because the builder never produces it. The path separator is a separate problem. These paths are built with "\" and split at "\", and Mono's file dialog returns "/". So the file name from the dialog needs normalising in MyRaptivityExplorerView before it is stored as CIMFilePath, or GetFolderPath will return the wrong folder no matter how "Content" is spelled. Whether "\" inside the final path then resolves on Mono probably depends on the runtime's path handling, and I still need to check that.

The order of operations at startup also matters. The help lookup in ApplicationController calls GlobalVars.InteractionManager, which may still be Nothing if the explorer is used before any interactivity has been created. Once the paths resolve, that code is actually reached, so it has to create the manager first. Apart from the spelling, the sound-path condition and the outputType choice based on the tracking mode stay as they are.

A test should build a CIM folder the way the builder does: Quiz.cim next to a capitalised Content folder holding Quiz.dll, QuizQuestion.swf, Quiz.dat and Quiz.xml. It should then open that CIM through the explorer and check that the XML is found without a missing-resources message, that the help .dat loads, and that making a new interactivity from it copies Quiz.xml into Untitled1. Running this on a case-sensitive system is what proves the fix. On Windows the test would pass even without it.